On Mono, the task settings editor has two faults. A panel taller than its area opens with no scrollbar, so the lower rows cannot be reached. And a number box can ignore the first key typed into it: typing 3 into the general tab's start delay while it shows 0 does not save 3. Both should just work.

The editor's rows in WelrilixTSUI are added before the control's window exists. Mono seems to decide on a scrollbar only during a layout that runs after the handle is created, so a tall editor opens without one. Overriding OnHandleCreated to call PerformLayout after the base call forces one more layout once the window exists. That is cheaper than trying to delay adding the rows.

The number box fault is in Mono's NumericUpDown. After it writes its own text, it waits for a text change of its own. If that text was already shown, as with a box made at 0 or a typed value that has just been taken, the next typed key is used up as that change. The current AddNumber works around this only in part: it sets DecimalPlaces last, and only when it is above zero. That does nothing for the general tab's designer-made boxes, or for a value that has just been taken. A small subclass that clears ChangingText after UpdateEditText fixes every case, so AddNumber can set DecimalPlaces in the initializer again. The designer's three boxes, prompt time, start delay and reps, also switch to the subclass.

I want two tests. One shows that an editor taller than its area has VerticalScroll.Visible. The other types "3" into the start delay at 0, then loses focus, and checks that StartDelaySec is 3.